The reinforcement-calculation forms (RALLAREN101, 103, 104, 106, 108) each repeat the same setup boilerplate. Every InitializeComponent creates groupBox1, the three header text boxes, pictureBox1, button1 and ConvertToWord by hand. The forms for routines 104–108 also each declare their own copy of the C20…C80 concrete grade list. These copies can drift apart and make the forms harder to maintain. I'd like the shared controls set up consistently and a single source for the extended concrete grade list used by these forms, with no change to what the user sees, including default selections and the "Z1"/"L1" labels.

Right now RALLAREN108's InitializeComponent begins by building a local `concrete` array running from C20 to C80. It then allocates groupBox1, textBox1 (Text "Z1"), textBox2, textBox3, pictureBox1, button1 and ConvertToWord one at a time. Only after that does it take `g = this.groupBox1` and lay out the numeric boxes and combo boxes through RALLAREN101.NumberBox and ChoiceBox. RALLAREN106 repeats the same preamble word for word, and so does RALLAREN104 with "L1". RALLAREN101 and 103 have the same control allocations but no array. The duplication is the whole problem. Nothing here is a behavioural bug.

The concrete list is the part most likely to drift. RALLAREN101 already exposes `Concrete`, which goes from C20 to C70, and its doc comment says those are the grades Rallaren0.GTCKB knows. ξb is 0 for anything else. So the existing list can't just be stretched to C80, because the routines that need ξb would quietly get zero. I'll add a second static, ConcreteToC80, built as Concrete plus "C75" and "C80". That keeps the values in the same order as the old literal array. Only the routines with no ξb dependence (104–108) will use it, and the doc comment should say so. Building it with Concat means RALLAREN101 probably needs System.Linq in scope, so I need to check that using directive.

For the controls, I can move the allocations onto the field declarations as initializers. Field initializers run before the constructor body, so groupBox1 and the others already exist by the time InitializeComponent reads `this.groupBox1`. The textBox1 "Z1"/"L1" text moves along with its initializer. The alternative would be a shared helper that builds these seven controls. That would need out parameters or a tuple per form, and it's more machinery than initializers that sit right next to the declarations. Fields created later inside InitializeComponent, such as textBox4 onward and the combo boxes, stay as they are.

One edge case is anything that reads these fields before InitializeComponent, or that expected them to be null until then. Initializers make them non-null earlier, and I don't expect that to break anything. I also need to confirm that the rest of each InitializeComponent still sets the properties of these controls (location, size, parenting) and doesn't rely on re-creating them. The other forms outside this set, like 105 and 107, probably have the same pattern, and I should update them in the same way.

A test should open each form and check three things. comboBox1 and comboBox2 should list C20 through C80 in order, with defaults C25/C30 (or only comboBox1, at C30, for 104). textBox1 should read "Z1" or "L1" as before. groupBox1 should hold the same numeric inputs. RALLAREN101.Concrete should still end at C70.